In fiscal year management, a body that already has any fiscal year cannot create another one. Saving a new year for a body that has rows in EsercizioContabile always fails with "Salvataggio non abilitato" and "(esercizio già disponibile)", even when the year entered is not one the body has. That blocks opening the next year. The refusal should apply only when the selected body already has a row for the same year. A new year should save normally, and the tests should cover both the refused duplicate and the accepted new year.

The duplicate check in the data layer treats "0" in mEsercizio as a new record. It then queries EsercizioContabile with only "IdEnte = " plus the parsed selected body id. Any row at all for that body makes dt.Rows.Count non-zero and produces the refusal message. The year typed in the form is never looked at, so every body after its first year is locked out. The comment there says the same thing, "already has any fiscal year row".

The fix narrows the filter to the body and the year. I pass the year as an @Esercizio parameter, converted through util.valoreParametro with "int32", rather than concatenating it. The overload of returnData that takes a Dictionary is the natural route, and it needs System.Collections.Generic. I leave the TryParse of IdEnteSelezionato alone. A non-numeric id still becomes 0, as the comment says. The comment about the rule itself has to change to say "a row for the same fiscal year".

The existing test expects the reverse of what I now want. It selects the central office (IdSedeCentrale), tries to save anno + 1, expects the refusal, and asserts no row exists for anno + 1. I'll rewrite it to loop over anno and anno + 1 with a fresh FrmGestioneEsercizi each time. For anno, which the central office already has, it must still show the refusal. For anno + 1, the save must go through, checked by reading the row back and comparing DataApertura as "01/01/" + (anno + 1) in dd/MM/yyyy. The message is asserted only for anno. For anno + 1, the proof is the stored row, which is clearer than checking that no message appeared.

Because the test now really inserts a row, cleanup matters. I delete the anno + 1 row for the central office in a finally block, scoped by both Esercizio and IdEnte, so other bodies' rows are untouched and a failed assertion does not leave data behind. The earlier part of the test, which checks that the other body's row stays as it was, still stands. I update its comment to the new rule too.